The icon converter test in HowToDraw.Tests blocks on the image stream by reading `.Result` from `source.Stream(...)`. This can deadlock, and if it fails it wraps the error in an AggregateException. The test should wait for the stream properly, so that a failure shows the real exception and the test does not hang.

Right now `IconConverterGivesTheLessonsIconBytes` is a synchronous void test. It calls `Program.Setup()`, converts lesson 3 into a `StreamImageSource`, and then calls `.Result` on the task that `source.Stream(CancellationToken.None)` returns, before copying the stream into a `MemoryStream`. Blocking on `.Result` is a sync-over-async pattern. If a synchronization context is present, it can deadlock. Any failure also arrives as an AggregateException, not the original error.

xUnit supports `async Task` facts directly. So I'll change the signature to `public async Task`, add `using System.Threading.Tasks`, and await the stream before calling `CopyTo`. The alternative, `GetAwaiter().GetResult()`, would unwrap the exception but would still block the thread, so awaiting is the better fix. `CancellationToken.None` stays. The assertion stays the same: the bytes must equal `icon3.png` from the assets. I'm changing only this test. Other tests in the file that use `.Result` may deserve the same treatment later and still need a look.